The generated entity classes disagree about how they start their life cycle. New entities are set up with assorted CRUD options (CreateReadUpdateDelete, Inherit, DefaultCRUD, ReadWrite), and loaded ones with ReadOnly. Bulk-load refresh also tags entities with different flags from class to class. ActiveDeviation should behave like the other entities: new instances created, loaded instances neutral, and bulk-refreshed entities marked as a plain bulk load.

Right now ActiveDeviation's InitializeNewEntity passes CRUDOption.CreateReadUpdateDelete to BaseInitialize, and the internal constructor that wraps an existing POCO passes CRUDOption.ReadOnly. In the bulk refresh loop, after StopTracking, it ORs BulkActionFlags.DbContextRefreshed into BulkActions and then clones the values it has not modified. The sibling entities each do this with their own values: Inherit, DefaultCRUD or ReadWrite for new instances, and UpdateBulkLoadNavigationProperties for the refresh step. Zone even uses ObjectState.New and Normal. I am aligning all of them on one convention: ObjectState.Added with CRUDOption.Create for new instances, ObjectState.Unchanged with CRUDOption.None for loaded ones, and BulkActionFlags.BulkLoad for the refresh.

For ActiveDeviation the object states are already Added and Unchanged, so only the CRUD options and the bulk flag need to change. I still need to check that nothing downstream tests for DbContextRefreshed or ReadOnly on a loaded ActiveDeviation, because those checks would silently stop matching. A test should construct a new ActiveDeviation and assert Added with Create. It should wrap a POCO and assert Unchanged with None. It should then run the bulk refresh and assert that BulkLoad is set in BulkActions.